The web layer still refers to the framework's logging and serialization types by their old Belvano names, even though the rest of the framework has moved to the Ramphastos naming. The JSON session stream provider should use the Ramphastos logger, serializer and contract resolver, so the web layer matches the renamed core. It should keep compiling against it, and session serialization should behave exactly as it does now.

The session stream provider gets its static logger from BelvanoLogging. When writing, it builds its serializer with BelvanoSerializer.SessionJsonSerializer() and sets a BelvanoSerializationContractResolver created from the container's ApplicationModel. When reading, it uses the same session serializer. The logic around these calls should not change: the lock on lockObject, the DoingSessionSerialization flag that is set before serialization and reset afterwards even on failure, and the JsonTextWriter/JsonTextReader wrapping. Only the type names change. The companion web files go through the same rename for the logger, the hub, view models and serialization attributes, so this file just has to line up with them.

I am swapping names in place and not adding a compatibility shim. The other web files are switching to the Ramphastos types directly, so an alias layer would only hide the mismatch. The part I need to check is the contract resolver: its behaviour must be identical, because it decides which members reach the session stream. That matters most for those marked RamphastosSerializeSessionOnly or RamphastosNoSerialize in SessionContainer. A useful test writes a session container to a stream and reads it back. It should confirm that ApplicationModel round-trips and that the no-serialize members are left out.